On Linux under Mono, clicking the RRN link on the advisory summary screen does nothing, or fails, instead of opening the certificate page in the user's browser. On Windows it works. Users who lodge reports on Linux need to get from a submitted report to its public certificate page, so the link should open the default browser on Linux as it does on Windows. Separately, several comments on this screen still call the statuses "Final" and "Complete". The code uses Submitted and Completed, so those comments mislead whoever reads them next.

Right now linkRRN_Click builds the certificate URL from linkRRN.Text and passes it straight to System.Diagnostics.Process.Start(url). That depends on shell execution handing a bare URL to the default browser. On Windows that works. Mono's shell-execute path never falls back to xdg-open for a URL, so on Linux the click does nothing useful. The link only shows for a Submitted report, so its text is an RRN and the URL itself is fine. The problem is purely how it is launched.

The smallest fix is to branch on the platform inside the handler. When Environment.OSVersion.Platform is PlatformID.Unix I call Process.Start with "xdg-open" as the program and the URL in quotes as its argument. Otherwise I keep the current Process.Start(url), so Windows behaviour stays exactly as it is. I could reach for a general "open URL" helper, but this is the only launch site I'm touching. A one-line conditional keeps the change local. If other places launch URLs the same way, they probably need the same treatment, and that is worth a search. Quoting the argument matters in principle. In practice the RRN has no spaces, but quoting keeps the argument intact if the text ever did.

Edge cases: PlatformID.Unix also covers macOS under some Mono versions, where xdg-open usually doesn't exist, so a Mac user would get a failed start. I accept that risk for now since Linux is the target, and it should be noted. If xdg-open is missing, Process.Start throws, the same as the current call can when no handler exists. I am not adding error handling beyond that.

While I'm here I'll fix the stale wording. The comments in ResetSubmittedStatus, near GetFirstCompletedDEC, before LockReport, in linkRRN_Click and in btnUnlock_Click say "Final" and "Complete". The code checks CertificateStatus.Submitted and looks for completed DECs, so the comments should say Submitted and Completed. The comment changes have no effect on behaviour. A test is hard to automate because the handler launches a process. The useful check is to pull out the choice of program and arguments and confirm that Unix gives xdg-open with the quoted URL and other platforms get the bare URL, then try it by hand on a Linux desktop.